The JWT signing key is built from the "Jwt:SecretKey" configuration value separately when tokens are issued and when the filter validates them. Both places should use one shared key so they cannot drift apart, and it should not be rebuilt on every request.

Right now `TokenHelper.BuildJwtToken` creates a new `SymmetricSecurityKey` from `Comm.Configuration["Jwt:SecretKey"]` each time it is called. The authorization filter repeats the same `Encoding.UTF8.GetBytes` logic inline to set `IssuerSigningKey` on every validation. That is duplicated work per request, and there are two copies of the key-building logic that have to stay identical. I'll make one `internal static readonly Key` on `TokenHelper` and have both the token builder and the filter use it. The filter can then drop its `System.Text` and `Utils` usings in favour of `Utils.Jwt`. Because `Key` is internal, I still need to check that the filter can see it across assemblies, probably through the same assembly or an `InternalsVisibleTo`.

A static field is set up only once. It is read the first time `TokenHelper` is touched, so `Comm.Configuration` has to be loaded before then, and later changes to the secret will not be picked up. A test should issue a token with `BuildJwtToken` and confirm the filter's validation accepts it.